Three problems with away messages need fixing. When two users are both away, each auto-reply triggers the other's auto-reply, so the two clients keep answering each other. An away message with an "&" in it, such as "out & about", should reach the buddy exactly as typed. On a machine whose culture uses a comma as the decimal separator, a fractional font size such as 10.5 in the away window does not survive saving and reopening. The text and bold styling around an inserted link should also survive. All of this behaviour needs test coverage.

The away auto-reply test signs on RetroFan and has PixelPal send a message. It checks that the reply expands %n and that the incoming text lands in the away notification list. The reply is built from the away window's HTML: tags are stripped first, then %n, %d and %t are expanded. Nothing checks who the sender is. If the sender is away as well, its own auto-reply comes back as an ordinary incoming message and gets answered again, and this can go on without end. Also, stripping tags alone probably leaves an escaped "&" in the text as an entity. So the buddy receives markup-escaped text instead of what the user typed.

For the loop, the receive path should skip the auto-reply when the sender's known buddy entry is away. I prefer this to trying to recognise auto-reply text. Any message from an away buddy might be its own away text, and its away status is already tracked. The check should compare against true and not test for "not away", so that an unknown sender or a buddy missing from the list still gets a reply. For the "&", the tag-stripping helper should decode HTML entities after removing tags. That fixes the auto-reply and also the display of messages I send, which another test covers.

The font issue is in how the away window writes its HTML. It formats the size with plain interpolation, so under de-DE 10.5 becomes "10,5pt". When the HTML is parsed back, that size is probably misread or dropped. Writing the size with the invariant culture fixes the output. The parsing side of font-size probably needs the same treatment, and I still need to look at it.

In the test I first extend the away case to use "I am out & about" and expect that exact string in the reply. Then the buddy sends an away_status update. I wait until the buddy list shows PixelPal as away, because without that the check could run before the status arrives. The buddy then sends a message, and I wait for it to appear as the second item in the notification, so I know it was handled. After that I assert that no "receive" reaches the buddy within a short timeout.

I also add a separate test. It switches the thread culture to de-DE and restores it in a finally block so other tests are unaffected. It opens the away window with "Back soon", makes the first four characters bold at 10.5pt, selects the second word and presses the link button. Then it takes the resulting HTML and opens it in a fresh away window. It asserts that the text is "Back http://", that the first character is still 10.5pt, and that it is still bold.